The constructor of the availability/time-slot selection page in SmartTenancy builds its layout with local variables whose names are confusing. `Base` is the header holding the intro text and week picker. `removebtn` is the footer holding the return button. `base2` is the page's root layout. `backbtn_Aptechk_Tests` looks like it was copied from an unrelated page. These names make the layout hard to follow and easy to get wrong when editing. Rename them so each name says what the element is, with no change to how the page looks or behaves.

The constructor stores `frompage` and `jobtype` and then builds a three-part layout. A vertical `StackLayout` called `Base` holds the explanatory `DeepLabel`, the "Week Beginning: " label and `weekSelectorPicker`. A `ScrollView` wraps `stack`, which holds the slot list. A `StackLayout` called `removebtn` holds the "Return Selected Times" `DeepButton`, whose `Clicked` is wired to `ReturnTime`. All three are added in order to `base2`, which has a `#333333` background and becomes `this.Content`. The comment already describes the three parts as header, scrolling slot list and pinned return button. The variable names don't match that description, and that mismatch is the whole problem.

`Base` says nothing about its role, and it reads oddly in C#, where `base` is a keyword. `base2` only makes sense next to `Base`. `removebtn` holds a button that returns times, not one that removes anything. `backbtn_Aptechk_Tests` carries a suffix whose meaning is unclear. I'll rename them to `headerStack`, `rootStack`, `footerStack` and `backbtn`, so the names line up with the comment.

I could go further and restructure, for example by replacing the stacks with a `Grid` or pulling the header and footer into helper methods. I'm not doing that. A layout change risks altering spacing or how `FillAndExpand` behaves. This task is about readability only, and a pure rename keeps the rendered page identical. The order of `Children.Add` calls, the margins, the font sizes and the picker setup all stay exactly as they are. Setting `SelectedIndex = 0` after attaching the handler still triggers `WeekChanged` during construction. The picker is still added to the header after that, as it is today.

All of these are locals, so renaming them can't affect any other code. I only need to update every use inside the constructor: the root's three child adds, its background and the `this.Content` assignment, the children added to the header, the picker, and the button's handler, margin, text, alignment and the add to the footer. `stack` and `weekSelectorPicker` are fields and stay as they are, since other members probably use them. I'll check that nothing else in the file refers to the old local names. If any did, the code would fail to compile rather than silently change behaviour.

There's no behaviour to test here beyond what already exists. A UI or smoke test would be worth having. It should check that the page content is a stack with three children in header, scroll, footer order. The header should contain both labels and the picker. The footer's single button should read "Return Selected Times" and fire `ReturnTime`. The first week's slots should be drawn right after construction. Such a test would pass the same before and after the rename.